In applet A102, pack 21 does not produce the exercises it is supposed to. It has a fixed set of exercises that must appear in a fixed order of its own. The second operation is expected to be "435 + 177 = " with result 612, and the third "805 - 467 = ". The statement generator needs to honour this for pack 21 while the other packs keep working as they do now. This matters because learners working pack 21 should see the intended exercises in the intended order.

Today the A102 tests build six MillionaireOperationCategory objects inline, inside the pack-five test. They cycle through the Calculator, Write and Mental operation types and chain each category to the next through _nextOperationType, forming a ring the way the scene links them. A102StatementGenerator.InitializePack and GenerateStatement then build the operations from the first category. Pack five is checked to give six distinct subtractions. Pack 21 has to lay out specific fixed exercises in a specific order instead, so the generator needs a pack-21 branch that picks that list and sequence. The generator side lives outside this test file, and I still need to look at how fixed packs are represented there.

For testing I need the same six-category ring again. Copying the loop would duplicate the scene wiring, so I move it into a static A102Categories helper that returns the array, and let the pack-five test call it. The pack-five assertions stay as they are. This keeps both tests building categories the same way the scene does, so a later change to the ring only needs editing in one place.

The new test initializes pack 21 and generates from the first category of a fresh ring. It asserts that operation index 1 reads "435 + 177 = " with result 612 and that index 2 reads "805 - 467 = ". Those two checks pin down both the content and the order, and they show that addition and subtraction can be mixed in one pack, unlike pack five. The result check confirms that the computed value matches the text rather than relying on the text alone. I deliberately avoid asserting index 0, since what sits there is not fixed by what I'm pinning down.